The user's position in the plunder ranking list comes back wrong when the user is not in the list: such a user is reported as 1st, the same as the real top entry. Absent users should get a value that cannot be mistaken for any real rank.

`GetRanking` walks the list from `GetPlunderRankingInfoList` looking for the entry whose `i64UserID` matches `i64UID`. The doc comment says the result is 1-based and that the index is incremented once before it is returned. Because `num` starts at 0, a user who is never matched leaves `num` at 0, and that single increment turns it into 1. That is the same answer the first entry gets, so "not ranked" and "ranked first" look alike.

The smallest fix is to start `num` at -1. A missing user then ends at 0, which is outside the 1-based range. A match probably still overwrites `num` with the found index, so real positions keep their values. An empty list also gives 0. I'll update the doc comment to say this. Any caller that displays or compares the rank still needs a look, so that 0 reads as "not ranked" there rather than showing as a rank. A test should pin down three cases: a user at index 0 returns 1, a user further down returns index plus one, and an absent user or an empty list returns 0.